Two tests in DungeonPvpCountryJobsTests use fixed 100 ms sleeps to wait for the server. One is the king's chat-ban check. The other is the offline-arena case, where a second role asks for arena info before the main player acts. On a slow or busy machine the sleeps can be too short, so the tests fail for no real reason. On a fast machine they just waste time. The tests should wait on real evidence that the server has handled the earlier requests, so they pass or fail for real reasons and run no slower than needed.

Right now both tests guess at timing. In the ban test, the main player calls CountryDisableChat on the other role and then sleeps. The other role sends a world chat line, there is another sleep, and then the main player sends "silence". The test checks that "silence" is the single line back. If the ban has not landed before the other role speaks, or the other role's message has not been handled before "silence" goes out, the test can end up seeing the wrong lines. The offline-arena test sleeps after the other role's OfflineArenaInfo request, which is the same kind of guess.

I want ordering guarantees, not delays. For the other role I plan a Sync method on OtherRole. It sends a QUERY_PLAYER for the role's own Sn and blocks until the reply comes. The server answers a connection's requests in order, so once that reply arrives, everything the role sent earlier has been handled. That covers the arena request and the other role's chat message. The ban, though, is sent on the main player's connection, and Sync on the other role says nothing about that. For the ban I have the main player send "hear me" right after the ban and pump until a world line comes back. That one line shows the king's earlier request was handled. After that the other role speaks and calls Sync, and then the king sends "silence".

The assertion then becomes an exact sequence: "hear me" followed by "silence". If the ban did not take effect, the banned line would appear between them and the test would fail. Chat.Reset still runs first, so the list starts empty. Since nothing calls Thread.Sleep any more, the System.Threading using can go, and so can the System.Net.Sockets and InteropServices usings, which are probably unused. I should build once to confirm that.